Opening the arena from the pre-phase menu can leave a stale event selection, so event-specific state leaks into arena play. Separately, the Jinrai equip setup crashes when the current spirit id has no matching user spirit. Arena should start clean, and missing spirits shouldn't throw.

OpenArena only swaps the background to bgAreana and changes state to PhasePre0State.Arena. It never touches eventId, so whatever event was last chosen is still set while the player is in the arena. Code that branches on eventId could then treat an arena session as that event. I reset eventId to -1 when opening the arena, because -1 looks like the "no event" value here. The other code paths that read eventId still need a look to confirm that -1 is the sentinel they expect.

In the Jinrai setup method, GameManager.instance.userSpirits.GetFromId(currentSpiritId) can return null. This probably happens when currentSpiritId is stale or unset. The next line then dereferences userSpirit.spiritId inside the FindAll lambda and throws. I return reValue, which is already -1, right after the lookup. Callers already have to handle -1, so this reuses the method's existing "nothing" result instead of adding a new failure mode. A test should check that an unknown spirit id yields -1 with no exception, and that OpenArena leaves eventId at -1.